Two density units are defined wrongly. The gram per cubic centimeter unit displays as "gram/cubic meter", the same name as the 1e-3 unit, so users cannot tell them apart in lists or output. The pound per gallon unit uses a fixed factor of 0.008345, but one lb/gal is about 119.8 kg/m³, so every conversion through it is off by orders of magnitude. Both should be corrected.

UnitDensityGramPerCubicCentimeter is constructed with id 2208, symbol "g/cm³" and factor 1e3, which matches the kg/m³ scale its summary describes. Its display name, however, is "gram/cubic meter", the same name as the 1e-3 unit above it. The summary even calls this out. The fix is to rename it to "gram/cubic centimeter" and rewrite the summary so it no longer describes the mismatch. UnitDensityPoundPerGallon passes 0.008345, while its own comment works out about 119.8 kg/m³. So the factor is wrong, not merely imprecise.

I could type in a rounded literal near 119.8. Instead I derive it from exact definitions: 0.45359237 kg divided by 231 cubic inches, with an inch of 0.0254 m, computed as 231 * Math.Pow(0.0254, 3). This keeps the gallon definition visible and avoids drift from rounding. Math.Pow needs System in scope, and I should check the using directives. The id 2206 is still shared with g/L, and that probably needs a separate look. A test should pin the lb/gal factor at about 119.8 within a tight tolerance, and check that the g/cm³ unit keeps factor 1e3 under its new name.